The NMEA reader gets GGA times wrong. "123456.78" comes out as 78 ms where it should be 780 ms. A GGA time with no fraction makes it fail. A no-fix RMC with an empty date breaks parsing when it should just keep the last date. Receivers send all of these, so tracks end up with wrong or missing timestamps.

Right now the $GPGGA branch takes everything after the decimal point, Substring(7), and converts it to an integer of milliseconds. So ".78" becomes 78 ms and ".5" becomes 5 ms. When the time has no fraction at all, as in "123457", Substring(7) is past the end and throws. The $GPRMC branch slices sa[9] for the ddmmyy date without checking its length. A receiver with no fix sends an empty date there, and that fails too.

I treat the digits as a fraction of a second: pad with zeros and take the first three, and use 0 ms when the field is no longer than 7 characters. For RMC I break out early when the date is shorter than 6 characters, so m_currY/M/D keep the previous date. I also pass InvariantCulture to the ToDouble calls so the decimal point parses the same on every locale. The existing test expected 78 ms; I correct it to 780 ms. Then I add a check that an empty-date RMC followed by a fractionless GGA still gives 2024-03-02 12:34:57.